When a player cancels the choice of a player at startup, or leaves the name empty, the application calls Application.Exit from inside the form's load code. Loading then carries on and the word lists still get read. The form should close cleanly at that point, the same way it does when a word file is missing, and it should do nothing further.

Today GetPlayerNames handles a missing name in two places. If the players file is empty and GetstrPlayerNameFromUser gives back nothing, it calls Application.Exit and returns. If strPlayerNameFromArray gives back a blank name after trimming, it calls Application.Exit and does not return at all. Application.Exit does not stop the caller. Execution goes back into the load code, which sets lblstrPlayerName.Text and then goes on to the settings file and probably the word lists, with no player. A test that checks WordList3 is empty after a cancel would fail for exactly this reason.

I'll have GetPlayerNames just return when the name is empty. The caller will check for a null or empty strPlayerName straight after the call, then Close and return, which matches how a missing word file is already handled. This keeps the exit decision in one place and not in each branch. Tests should cover both cases. Cancelling the player choice with an existing file should show only the header dialog, dispose the main form, and leave WordList3 empty. The empty-file case should add the same WordList3 check.